The generated SDMX classes do not agree on how they name the whitespace rule members of LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule. Some files write them in lower case (preserve, collapse), some in upper case (PRESERVE, COLLAPSE), and one writes "preserved". The enum defines only one spelling, so the other spellings probably stop the project from compiling. All attribute metadata in the SDMX generic and structure classes should refer to the rule members under the enum's actual names. That lets the project build and keeps the behaviour of each attribute and element unchanged.

In this generic class, the Concept, Value and StartTime properties each carry an AttributeInfoPrimitiveAttribute. The attribute passes a member of WhitespaceUtils.WhitespaceRule to say how the runtime should treat whitespace in the attribute value. Concept and Value pass WhitespaceRule.preserve, and StartTime, a type_datetime attribute, passes WhitespaceRule.collapse. Other classes in the structure namespace use PRESERVE, COLLAPSE, and in one place "preserved". C# enum member names are case-sensitive, so at most one of these spellings can match the enum. The rest are probably compile errors, or they will be as soon as the enum is the only source of these names.

The members are most likely named Preserve and Collapse in Pascal case, in keeping with normal .NET naming. I will standardise every reference on those two names. I considered adding alias members to the enum for the old spellings, but that would keep the inconsistency around and spread duplicate values through the runtime. I also considered keeping each file's local spelling, but that does not fix the build. Renaming the references is the smallest correct fix and changes no values. Each attribute keeps its current rule: Concept and Value stay on preserve, and StartTime stays on collapse. The pattern strings, the IsValid* property names and the -1 bounds all stay exactly as they are.

Edge cases to watch. The "preserved" spelling in one structure file has to become Preserve and not some third form. Some files use the short WhitespaceUtils.WhitespaceRule prefix through a using directive, and others use the fully qualified LiquidTechnologies.Runtime.Net20 path. Both need the same member names. The ElementInfoSeqPrimOpt attributes on elements such as URN and AgencyID take the same rule argument, so they need the same treatment. Some doc comments mention "COLLAPSE rule" and "PRESERVE" in prose; they can stay, but I may align them. Other generated files that are not part of this fix probably have the same issue, so I will search the whole project for any remaining lower-case, upper-case or "preserved" spellings.

For testing, the first check is simply that the solution compiles. Beyond that, a round-trip test should pin down the behaviour. A Concept or Value with leading, trailing or repeated spaces should come back unchanged. A URN or URI such as " a  b " should be stored as "a b". A startTime padded with whitespace should still parse as the same XmlDateTime.